The Check-Out amount field rejects zero only when it is typed exactly as "0" or "0.00". Other ways of writing zero, such as "0.0" or "00", get through, so a zero amount can be accepted. Every spelling of zero should get the existing "minimo aceptado es 0.01" message. The same gap exists in the other copy of this check.

Right now the check on IMP_2.Text compares the raw string with the literals "0" and "0.00". Any other spelling that means zero passes and continues as if it were a real amount. The cause is that the check compares text when it should compare the value. The literal list could be extended, but that never ends, so I'll parse instead. I strip commas first, since they are probably thousands separators, and use decimal.TryParse, rejecting the input when it parses and equals zero. Text that fails to parse keeps today's path through this check, and it still needs a look whether later code rejects it. Leading or trailing spaces are probably accepted by TryParse, so " 0" would now be caught too.

TryParse follows the current culture, so I should confirm how the app is set up for decimal separators. The other form has the same literal comparison and gets the same fix. Tests should show that "0", "0.00", "0.0" and "00" all produce the message, that "0.01" does not, and that "1,000" parses as a nonzero amount.

Separately, BTN_SEL_PAT_Click creates a FolderBrowserDialog and never disposes it. I'll wrap it in a using declaration so the dialog is released when the handler exits.